The attack dot is tied to the Nmw2 namespace through its import and its Nmw2-qualified Singleton lookups of AcDgAttackLine. Now that the shared singleton and utilities are used globally across the scenes, the attack dot should depend on that global Singleton instead, so the dungeon attack code builds with the rest.

When a Kill dot converges during a rush, AcDgAttackDot shows m_goRush. It checks AcDgAttackLine's IsRush and fills m_lbRushNum from its RushKillMonsterNum. Both reads go through Nmw2.Singleton, and the file imports Nmw2. The other scripts, such as AcHomeMenuManager and the new AcAreaStatus, use an unqualified Singleton<T> in the global namespace. Keeping the Nmw2 qualification probably ties this file to a namespace the rest of the code is moving away from. It could also make the reference ambiguous or unresolved.

I drop the using directive and the qualifier, so both lookups resolve to the global Singleton<AcDgAttackLine>. Nothing else in the file changes. The rush count is still read once when the tween starts, and the zero-scale grow-in still applies. I still need to check that AcDgAttackLine derives from the global Singleton, and that no other Nmw2 references remain elsewhere. A test should pin down that a Kill dot during a rush shows the rush object with the line's current RushKillMonsterNum.